The viewer test never covers the touch Animations menu. On touch devices, picking an animation for the left stage from its drop-down should show that choice in the stage's label and play it on the left-stage model. A test is wanted so that this path cannot break unnoticed.

In ViewerTests the current test clicks through the two controller menus, menu_0 and menu_1, and checks that the right stage's voltusk plays charge. The touch UI is never exercised. So nothing checks that choosing from the AnimationMenu drop-down for LeftStage updates the label or drives the left model. I will extend the same test instead of starting a new fixture. The player and the screen state are already set up, and the test can reach the touch UI by clicking Viewer/UI/Touch/Back. It then opens Main/Animations and LeftStage and picks "roar".

The test should assert two things: that AnimationMenu/LeftStage/Label reads "roar", and that LEFT_STAGE reports "playing roar". The label alone could change without the animation ever reaching the model. Each click is followed by a one-tick wait, as the existing steps are. The TOUCH and LEFT_STAGE prefixes probably need to be defined next to MENU. The other changes, to DialogPrompt closing its own screen and to the DownloadManager reset in EngineTest, are separate work, so this test does not rely on them.